The timeline cell context panel does not sit on the upper edge of the cell it tracks. It lands at the wrong height, especially when the canvas is scaled or the cell is nested. It should sit exactly at the cell's top edge at any resolution or scale.

Right now the panel's world position takes the cell's x. For y, it adds half of the RectTransform's rect.height to the cell's world y. But rect.height is in the cell's local units, while transform.position is in world space. Any canvas scale or parent scaling makes that offset the wrong size. After setting the world position, the code also overwrites anchoredPosition.y with the same world-space value. That mixes a third coordinate space in and undoes the first placement. I suspect that second write is the main reason the panel jumps to odd heights.

The fix is to convert the local point at half the rect height into world space with TransformPoint on the cell's RectTransform and use its y. After that I drop the anchoredPosition write entirely. The z from the current position stays as it is. One caveat: the local point (0, height/2) is the top edge only if the cell's pivot is vertically centred. That assumption is already in the code and probably still needs checking. A test should place the panel under a scaled canvas and check that it matches the cell's top edge.